The instance result dialog in DlgInstanceResult uses locals with generic names. The dying count read from the dungeon is called `num`, and the three star-effect anchors are `transform`, `transform2` and `transform3`. The names say nothing about what the values hold. `transform` also shadows the component property of the same name, which makes the star-effect code easy to misread. Please give these locals names that say what they hold, so the injury-star check and the star effects are easier to follow. Nothing the dialog does should change.

The result dialog does two things that involve these locals. For the injury star, it casts `UEGlobal.GetDungeon().DyingTimes` to an int, stores it in `num`, and turns the star on only if that count is strictly less than `dungeonConfig.eva_dying_times` and `cmd.grade` is positive. For star effects, each of three delayed handlers looks up the "EffectNode" child of grid cells 0, 1 and 2. Each one only does this when the grade is above that cell's index. If `_effectPath` is set and the node exists, it passes the node to `UEGlobal.AddUIEffect`. The names `transform`, `transform2` and `transform3` tell the reader nothing. The first one also hides the `transform` member this panel probably has, so a reader has to stop and work out which one the code means.

I'll rename `num` to `dyingTimes` and each of the three anchors to `effectNode`. The three are each declared inside their own handler block, so they can share one name without a clash. That makes the three handlers read the same, apart from the cell index and grade bound. I considered pulling them into one helper that takes an index. That would change structure and not just names, though, and this pass is meant to be renames only. Other dialogs are getting the same kind of pass (`leftNum`, `itemName`, `actionCount`, `bytes`), so plain renames keep things consistent.

The edge cases need to stay exactly as they are. The strict `<` means a count equal to the limit still leaves the injury star off. The grade checks `1 < grade` and `2 < grade` still gate the second and third cells. The null check on the found node still comes before `AddUIEffect`. No other file should reference these locals, since they are method-local. The `mDelayStar*.pause = true` lines are not touched.

There is nothing new to test. A quick check would be to run an instance twice: once with dyings below the limit and once with dyings equal to it. Confirm the injury star is on in the first run and off in the second, and that star effects play only on cells the grade earned.